The access prompt this form shows before letting the user continue is an older dialog that does not use the shared security database (BDSeg) the other tools now use. Access should be checked against BDSeg on the saved SQL server, consistent with the other programs.

Form1 keeps a field `frmAcceso` built from `AccesoSierra`. Once the earlier checks pass without the `Me.Close()`/`Exit Sub` path, it shows that dialog and then tests `modPassword`, showing "Clave no autorizada" when it is false. I am swapping in `frmSeg_Acceso`, the access form the AutKey startup module uses. That form probably reads BDSeg through `modstrCnnBDSEG`, which is empty unless something fills it.

So right before `ShowDialog` I call `claServidor.Leer_servidor()`. I then set `modstrBDSEG` and build the sa connection string from `modSvrSql` and `modPswSql`, the same way the startup modules do. `Module1` gains the two public strings. Only BDSeg is needed here, so I leave the other databases alone. Setting them just before the dialog keeps them after the early-exit path.

A few things still need a look. I need to confirm that `claServidor` is declared and usable in Form1 at that point. Because `frmAcceso` is built as a field initializer, its constructor must not touch the database before the string is set. And if no server was saved, `modSvrSql` stays empty. A test should check three things: with a saved server the dialog reaches BDSeg, a rejected password still produces the same message, and an accepted one continues.